Data-house lookups in UI code pass bare integer slot numbers such as 9 and 16 to `GetObject`. Nothing at the call site says which table a number means, so the calls are hard to read and easy to get wrong. Each lookup should name its table explicitly while still fetching exactly the same data as before.

In `PlayerInfoSmall`, `UpdateUI` fetches player data with `DataHouse.GetObject(9, 0)` and casts the result to `appDataPlayer`. The injury path fetches `GetObject(16, 0)` and casts it to `appDataMain`. Other components use 15 for match data and 1 for login data in the same style. A wrong slot number only shows up at runtime, as a failed cast or a null. `appCommon.eTableData` already names these tables (`eTable_Player`, `eTable_Main`, `eTable_Match`, `eTable_Login`), so I'll pass `(int)eTableData.X`. That keeps the `int` parameter and makes each call self-describing. I won't add new helpers or change the `GetObject` signature, because that would ripple into many more callers.

The important check is that each enum member's value equals the literal it replaces: player 9, main 16, match 15, login 1. If any of them differ, lookups would silently return other tables. I need to confirm this against the enum before touching anything. The same substitution goes across the other UI classes that use these literals, such as `StandingTeamRecord`, `SponsorMissionInfo` and `UIOfferPopup`. A test should load the data house and assert that each enum-based lookup returns the expected type.